The layout dialogs in XSpliteS.GUII.Dlg have misspelled identifiers. The helper that strips bad characters from a layout name is spelled "Illigal", and a directory variable is spelled "dirctory". Related dialog code has a "delteFile" parameter. These typos make the code harder to search and read. They should be fixed without changing any behaviour.

Right now the save handler reads comboxLayoutName.Text and passes it through deleteIlligalChars. Its doc comment says it strips *, <, >, \, /, :, |, ? and '.', and the result is written back into the combo box. In getLayoutFile, a DirectoryInfo named dirctory is built from Model.Global.App_path plus "\\Layout". If it exists, its GetFiles() is enumerated into LayoutFileItem entries. Nothing here is broken. The problem is only the spelling, which hurts grep and readability. I'm renaming the method to deleteIllegalChars, updating its call site, and renaming the local to directory. The helper is private, so I expect no callers outside this class, but a quick project-wide search should confirm that.

I'm keeping this a pure rename. The character-stripping logic and the directory scan stay exactly as they are. In the neighbouring dialog, deleteFile's parameter delteFile becomes layoutName, along with its uses and its doc comment. A full behaviour test isn't really needed. It's enough that the project builds and that saving a name like "a:b.xml" still yields "abxml".